The font-collection code uses cryptic local names like `f` and `ff`, so it is hard to tell at a glance which value holds the range's font name and which holds a single word's. They should get descriptive names so the code is easier to maintain, with no change in behaviour.

The method builds a case-insensitive HashSet of font names for a range. It reads `r.Font.Name` into `f`, treating null the same as empty, which per the comment means mixed fonts. If the name is non-empty it adds it and returns. Otherwise it walks `r.Words` and reads each word's font into `ff`, falling back to the word's `Characters` when that is empty too. The `f`/`ff` pair says nothing about which level a name comes from. I rename them `name` and `wordName`, which follows the same range-versus-word split the code already has.

This is only a rename, so the null coalescing, the length checks, the early return and the word loop all stay exactly as they are. A test only needs to confirm the same sets come back for a single-font range and for a mixed-font range. In another file I am doing the same kind of cleanup, renaming `n` to `tableEnd`.